Disposing a DSVideoOutputDevice that was created with no source device crashes. Its alternative-devices collection is never created in that case, and tearing down internal storage calls into it anyway. Releasing such a device should succeed without error, just as IntDispose already copes with the missing collection.

The VCL_DestroyIntStorge override calls __m_VCL_AlternativeDevices.VCL_DestroyIntStorge() before handing off to base.VCL_DestroyIntStorge(). The order is deliberate: the child collection drops its storage while its owner is still intact. But the copy path returns early with DoneSuccess set when other is null and leaves the collection null. The comment there already admits that VCL_DestroyIntStorge dereferences it without a check while IntDispose tolerates null. So any device built with no source throws a null reference during teardown, and the base storage is never destroyed.

I could create an empty collection in that early-return branch. Guarding at the point of use is smaller, though, and matches how IntDispose handles it, so I'll add a null check around the child call. The base call stays unconditional, and the child-before-base order is unchanged when the collection exists. The comment in the copy path needs updating to say both methods now tolerate null. A test should build a device from a null source, dispose it, and check that no exception is thrown and that base teardown still happens.